The area and volume conversion factor tables wrap their integer products in explicit casts to double. The casts add noise, suggest a guard they don't provide, and make those tables read differently from the length and mass tables beside them. The entries should read plainly while every factor keeps its current value.

Both AreaFactors and VolumeFactors write the million entry as (double)(1000 * 1000), and VolumeFactors writes the billion entry as (double)(1000 * 1000 * 1000). These are int constant expressions evaluated at compile time, and the cast runs after the multiplication. It therefore does nothing to widen the arithmetic, and an array initializer of type double[] already converts an int constant to double implicitly. The cast only hints that it prevents overflow, and it doesn't. The largest product is 1,000,000,000, which fits in int. If it ever didn't, C# would reject the constant expression at compile time rather than wrap silently, so dropping the cast carries no hidden risk.

I could rewrite the entries as 1e6 and 1e9 or as 1000.0 * 1000. I prefer keeping the 1000 * 1000 form because it shows the mm-to-m derivation and stays closest to the existing code. Nothing else should need to change, since the array values are identical. A check should confirm that index 1 of both tables equals 1,000,000 and index 2 of VolumeFactors equals 1,000,000,000.